When settings from the older engine are migrated, the split tunneling mode comes out flipped. A file whose mode is "internet", which keeps listed apps off the VPN, becomes Vpn, and "vpn" becomes Internet. Migrated users get the opposite routing for their listed apps. The old mode should carry over as it was.

SplitTunnelingSettingsJsonConverter lowercases the old engine's mode string and switches on it. Today "vpn" yields SplitTunnelingSettings.Internet and "internet" yields SplitTunnelingSettings.Vpn. The doc comment even describes this as deliberate. In the old files, though, "internet" goes with a no_vpn app list, meaning those apps bypass the tunnel, which is what our Internet mode means. So the swap is simply a bug. I'll map each string to the value of the same name. "disabled", "unavailable", "none", null and anything unknown keep giving Disabled, and the comment gets rewritten to state the direct mapping.

The app lists are probably converted somewhere else, and I should check that no_vpn still lands in InternetApplications. If the list were also inverted to match the old swap, fixing only the mode would break it. A test should push a double-serialized old-engine payload with mode "internet" and one no_vpn app through EngineConverter. It should assert that the SplitTunnelMode parameter is Internet and that the app path appears under SplitTunnelApplications.InternetApplications.